The model-check routine that validates a diagram before running it tracks its findings in two boolean flags named `din` and `sink`. Both are true when a block is missing, not when one is present. The names don't say that, so the source and output checks are easy to misread or invert when edited. The flags should be renamed so their meaning is obvious, with no change in behaviour.

Right now the check starts with `din` and `sink` both true. While looping over `blocks`, `din` is cleared when a `source` or `inputLayer` block turns up (and that block's `check()` runs). `sink` is cleared when a `scope` or `textFile` block turns up. After the loops, a true `din` disables run and logs the "No source block!" message. When the form is a `Form1`, a true `sink` logs "No output block!". So each flag really means "none found", but `sink` reads like "there is a sink" and `din` doesn't say anything clear. I'm renaming them to `noSource` and `noSink` so every test reads the way it behaves. I'm not flipping their polarity to `hasSource`/`hasSink`, because that would mean changing every assignment and condition, which risks an inverted check in a pure cleanup.

This is only a rename inside the method. The logic, the log texts and the early-exit paths stay as they are. The block class is getting a similar rename, `control` to `dragging`, and it is independent of this one. A test can build diagrams with no source, no sink, and both. It should confirm that the same messages appear and that `enableRun(false)` is called in the same cases as before.